Several methods in this area-check class use placeholder local names such as text, text2, text3, array and num. In the methods that unpack archives, validate XML against schemas and build the list table, it is hard to tell which variable is the unpacked folder, the XML file, the database path or the returned message. That makes these methods slow to review and easy to get wrong when editing. Give the locals names that say what they hold, with no change at all to what any method does, returns or logs.

Right now many locals in this class carry no meaning. In QDImportCheck, text is the error string returned and array is the two-byte file header compared against 80 and 75. In GenDQTable, text starts as qdPath and becomes the path of the unpacked XML, text2 is the Guid-named unzip folder, array is the split of econGCInfo and num is the running row number. The converter method calls its unzip folder text. Both DoQingBiao callers juggle text, text2 and text3 for the temp database path, the tender-list folder and the bid-list folder. In CheckQDXML, text3 ends up as either the unpacked folder or the directory of externalPath, text4 is the XML file, text6 the item schema path and text7 each referenced item file. The need is readability: the DoQingBiao call passes text2, text3, text, and checking that the order is right means scrolling up to each assignment.

I rename by role. The error text becomes result where the method has no result yet, and header, econGCInfoParts and rowNumber replace array and num. The unzip folders become unzipDir, or zbqdDir and tbqdDir where two are unpacked side by side, and the temp database path becomes dbPath. In CheckQDXML, xmlFolder, xmlPath, itemSchemaPath and itemXmlPath carry the folder, the main file and each item file. OnSchemaValidation gets nodePath for the built-up element path and message for the string added to validationErrors.

One alternative is to pull the repeated unzip-to-Guid-folder steps, and the two nearly identical DoQingBiao blocks, into a shared helper. I hold back from that here. The two blocks differ in how they are reached, since one runs only in one branch and the other always goes through the proxy. Merging them would change structure, not only names, and I want this step to be trivially reviewable as behaviour-neutral. For the same reason I leave names like text2, text5, list and stream in CheckQDXML and text3 in GenDQTable alone for now. Renaming those can follow once their role is agreed.

The main hazard is a name clash. GenDQTable already declares result for its return value, so the XML path there cannot be called result. That is why it becomes xmlPath, which is also the name used for the same role in CheckQDXML. In QDImportCheck and CheckQDXML I confirm that result is not already declared in an enclosing or sibling scope before using it. In OnSchemaValidation, message must not be confused with e.Message. As a local it does not collide, and the ternary still reads e.Message explicitly. Every use has to move in step, including the argument to IsInsideFolder and both ValidateXmlAgainstSchema calls.

Nothing else should need to change. These are all locals, so no signature, caller or public member moves. The StringTable lookups stay exactly as they are, with the same indices and the same concatenation order. That keeps paths, messages and log output identical.

Tests should fix current behaviour rather than new behaviour. QDImportCheck should return an empty string for a file whose first two bytes are 80 and 75, and the StringTable error otherwise. GenDQTable should number matching elements from 1 in document order and leave the attribute cell empty when the attribute is missing. CheckQDXML should still skip a referenced item name that resolves outside the folder and should still gather messages from both schema passes. The two DoQingBiao paths should receive the tender folder, the bid folder and the database path in that order. OnSchemaValidation should produce the trimmed node path followed by the separator and the message, or the bare message when there is no node.